Some UI code accesses the game object and transform of `mChildGroupSecondary` and `mSliderProgress` through explicit `(Component)` casts. The casts are noise, make the code harder to read, and hide what the field types are. Remove them without changing runtime behaviour.

In the expand/collapse refresh, the code casts `mChildGroupSecondary` to `Component` before reaching `gameObject`. When it builds the fly data, it casts `mSliderProgress` to `Component` to read `transform.position`. If those fields are Unity components, which the slider and layout group names suggest, `gameObject` and `transform` are inherited members. The casts then do nothing except add clutter and make the sites look as if a conversion were needed. I plan to drop the casts and access the members directly. The resulting object, and so `SetActive(mShowExpand)` and the fly start position at the level bar, stays the same.

I should confirm that both fields are declared as `Component`-derived types. If one were an interface or an unrelated wrapper, the cast would be doing real work and removing it would not compile. I should also check whether other files use the same cast pattern and give them the same cleanup. There is no behavioural change to test. A compile plus a check that expand/collapse and the resource fly still behave as before is enough.